When an entity's triangles are refreshed, the partial buffer upload to the vertex buffer sends the wrong number of bytes. It is sized by the format's vertex count instead of the floats each triangle actually takes. The result is corrupted or missing geometry after updates. Uploads should cover exactly the entity's triangle data.

In this update path, updatebufer fills fpointer with the entity's triangle data starting at container.baseindex. Then GL.BufferSubData writes into id_vbo at the offset held in trianglebaseindex_array. The byte count is ent.triangle_data.Length * ent.format.vertexcount * sizeof(float). Multiplying by vertexcount looks like a mix-up between vertices per triangle and floats per triangle. The packed triangle layout appears to use 18 floats per triangle, probably three vertices of six floats each. With vertexcount in the formula, the upload sends too few bytes, or too many, reading past what updatebufer wrote and possibly overwriting the next entity's range.

I'll make the size triangle_data.Length * 18 * sizeof(float). That matches the stride I believe updatebufer writes and that trianglebaseindex_array offsets assume. I still need to check that updatebufer really emits 18 floats per triangle, and that the buffer's initial allocation uses the same stride. A test should update one entity between two others and confirm the neighbouring ranges in the VBO stay intact and the updated range matches the new data.